Friend assemblies never take effect. A project's FriendAssemblyNames is always empty, so an [assembly: InternalsVisibleTo("Friend")] attribute does not make internal types visible to the friend project. The friend list should come from the parsed attributes and should also survive a reload from the project's symbol cache.

The LiteConverter turns parsed elements into lite elements: namespaces, classes and structs, and, per its summary, type parameters and members. For anything else the factory returns null, so attributes never reach the symbol cache. The project's FriendAssemblyNames currently returns an empty array. It will read from the SourceModel instead, and that model can only find InternalsVisibleTo targets if attributes and their arguments are kept in the lite tree. The fix is to convert any element implementing IAttributeElement into a LiteAttributeElement, carrying its name and Arguments. I check with `is IAttributeElement` rather than ElementType == Attribute so I can cast safely to read Arguments. The lite serializer also needs AttributeElement added to its type map and to its create switch, or the friend list would be lost after a reload. The LiteAttributeElement constructor copies the argument collection.

Still to look at: how the SourceModel extracts string literals from the arguments, and whether arguments survive serialization at all. A test should add an assembly attribute InternalsVisibleTo("Friend") together with an internal class. It should check that the class is visible to a project named Friend and not to one named Stranger, and that a project reloaded from the cache still reports "Friend".